Several methods in the MSG writer code use confusing or misspelled names. A path variable has a meaningless name. The disk-full flag is spelled differently in the mail and contact converters, and one of those spellings is garbled. The string that holds the decrypted XML is named as if it were something else. A reader has to work out what each one holds before trusting it. I want these names to plainly say what they carry, with the disk-full flag named the same way in both converters. Behaviour, signatures seen by callers and output must not change. This is a readability cleanup only.

Right now `ConvertMailToMSG` takes its last Boolean as `p_TakDiaskFull`. It passes that flag unchanged to `CheckEmbededAttachment` and `ConvertEmlToMSG`, both on the first attempt and on the retry that uses the short path. `ConvertContactToMSG` takes the same kind of flag as `p_DIskFullInfo` and copies it into `blnDiskFull`. These are the same concept under two names, one of them misspelled. I will name both `p_DiskFullInfo` so anyone searching for the disk-full plumbing finds both converters at once.

Around line 858 there is a block that computes `ext` and `demirestoffilename` from `FileName` and then trims `retfileName`. The second name says nothing. The value is everything before the last backslash, so `strFolderPath` describes it. Near line 2323 the result of `filePro.DecryptXMLFile(XmlFilePath)` goes into `strMessingString`, which is then checked for empty and passed to `LoadXml`. `strDecryptedXml` names it for what it is. The related files get the same kind of cleanup: `convertMailToMSG_2` becomes `convertMailToMSGUsingAspose`, and the numbered delegate temporaries in the event accessors become `newSuccess`, `newFailure` and `newDriveFull`.

I am tempted to go further in that first block. Inside the braces, neither `ext` nor the folder-path local is read after it is assigned. Only the `retfileName` trim has any lasting effect. I could delete the two locals. I am leaving them because their `Substring` calls are not free of side effects. If `FileName` has no '.' or no '\\', `LastIndexOf` returns -1 and `Substring` throws. That throw currently interrupts the method before `retfileName` is trimmed. Removing the calls would quietly change what happens for such names. That belongs in its own change, with a test, not in a rename.

The parameter renames are safe for positional callers. These methods are `internal`, so only callers inside the same assembly matter. The one risk is C# named arguments: a call written as `p_TakDiaskFull: x` or `p_DIskFullInfo: x` would stop compiling. I still need to search the project for those spellings, and the build will catch anything I miss. I also need to check XML doc comments. If a `<param name=...>` refers to the old spellings, it should change with the parameter so the documentation does not drift.

The method rename in the mail-to-MSG converter also changes the text written by `MessageClass.ObjLogger.Error`. The messages now read "MailToMSGConverter->convertMailToMSGUsingAspose :: " instead of the old method name. That is intended, because the log should name the real method. But anyone who greps logs or has alerts on the old string will need to know. The delegate temporaries sit inside `Interlocked.CompareExchange` loops. There I only change the local name and leave the compare-and-swap logic exactly as it is, so event subscription behaves the same.

Since nothing should change in behaviour, the main check is that the solution builds cleanly with no references left to the old names. Beyond that, existing conversion tests should still pass. A mail and a contact conversion with the disk-full flag true and false should reach the same helpers with the same value as before. The retry through `GetShortFilePathIfExceedsLongPath` should still pass the flag through. The encrypted property XML should still load into `objXmlDoc` and produce the same "Property" nodes.